The flow tests leave several end-of-level paths of the match game unchecked. Nothing confirms that bombs still on the board burst before the spell offer appears when the moves run out. Nothing covers the no-possible-move case: the board should scroll by clearing its top visible row until the bottom shows, offer a booster, and lose when that offer is refused, or lose at once if a harvest sits in the row being cleared. The destroy-targets and show-targets win conditions are also unchecked. Tests for these would keep regressions in the end flow from slipping through.

The flow tests already drive the game through the Play helper. They build a level from a row string such as "Rn Gn", start it, tap cells, and inspect the popup. The existing cases include running out of time with the add-time offer refused, but several other end paths have no test. I want the missing ones pinned down without changing game code.

First, moves running out while bombs remain. With one move on "Rn Rn Yn / Gn Bn -b", tapping (0,0) uses the last move. The test then expects a SpellPopup and a bomb count of zero, which means leftover bombs are burst before the offer appears. Second, no possible move. I build a board from a top row plus nine alternating "Gn Rn"/"Rn Gn" rows, so no move exists. I set Rocket and CrossRocket boosters to zero in a default save and run in Campaign mode. That way the refused offer comes from the cross-rocket purchase path as a BuySpellPopup, not from a free use. I press Play and wait 3. If the top row is plain, the top cell should be empty (".."), the visible rows should be 1 to 9, and closing the offer should give a LoseLevelPopup whose text ends with the NoPossibleMoves lost text. If the top row holds a harvest ("Gh"), clearing it drops the harvest, so the LoseLevelPopup with HarvestDroped should come at once. A theory with the offer type as a parameter covers both cases, and the visible-row checks only run on the buy branch.

Third, the target win conditions. DestroyTargetItems uses two red normals, and tapping the red pair removes them. ShowTargetItems uses bombs, and a generator adds two random-colored bombs at interval 1, so they should appear after the tap. Before the tap the popup must be null, so the test does not pass trivially. After the tap it must be a WinLevelPopup. One generator config serves both cases. In the destroy case the bombs it makes probably do not affect the win.

I still need to check some details. Play.Level must take a win condition and targets in this form. The wait of 3 must be long enough for the row clearing to finish. And The.gameLogic must expose minVisibleRow and maxVisibleRow as I expect.